The test scene builder can set up only the basic economy: materials, the basic bench, the research bench and the smoker. The energy grid has no prefabs in the test scene: no wire, no wood generator, no battery, no manual switch and no powered advanced bench. There is also no generic storage, no object panel with its sub-menus and no storage panel. Because of this, scenarios like a refill worker feeding a generator that powers a bench through wires and a switch cannot be tested end to end. The scene should provide all of these pieces so such scenarios run without errors.

Right now the economy part of the scene builder registers quantity prefabs for the materials, builds the two crafters, and builds the craft and research panels. It then sets icon prefabs for only a hand-picked list: the economy materials plus the bench, research bench, research points and smoker. It puts one GUI prefab on the GUIProvider, CRAFTING_PROGRESSION, behind a null check. Nothing exists for energy, storage, or the panel that shows a selected map object. That is the problem for the generator scenario I want to cover: a line of wires, a wood generator that a refill worker fills, a small battery and an advanced bench that works only when powered, then a manual switch that cuts the line and a sub-menu that turns it back on.

For energy I need a wire as an underground build with the wire function. The generator is a furniture with a refill function and a generator-from-resource function. The battery is a furniture with the battery function. The advanced bench is built through the existing crafter helper, with a variable consumer and the active-on-energy function. The switch is an underground build whose switch function gets a "Lever" child as its rotation axis. Each powered object joins the grid at a plug, so I add a "Plug" child at the centre of the first cell with a GUIProviderSpawnEnergyPlug pointing at the energy component. The energy objects also need GUIProvider entries: ENERGY_PLUG, UNPLUG, WRONG_NO_ENERGY and RELOAD_REFILL. The refill work probably needs GENERIC_PROGRESSION too. The inline null check would repeat, so I turn it into SetGUIPrefab and use it for the existing crafting bar as well. That way a scene that already has a prefab keeps it.

The object panel is where the switch sub-menu lives, so I build ObjectOnMapPanel with a sub-menu for every slot it has: recycle, priority, user activate, craft price, refill and reload, attractor, target type, battery, delta, wire, switch, evil finger and alarm. I build all of them rather than only the switch one. The panel probably looks at each slot when an object is selected, and an empty slot would likely throw. Refill and reload share one component that differs only in its enum, so a small helper sets that and adds the type list and gauge. The panel is built hidden and enabled at the end so its widgets exist before it wakes. It is skipped when the scene already has one.

Generic storage comes along with this: a 2 × 2 ground build with a per-cell stockpile. Its default categories are NONE, WEAPON, CONSUMABLE and WEARABLE, the ones the item table fills. It also gets a storage panel with a pooled row item. Since a storage lists every type it may hold, the hand-picked icon list is no longer enough. I set an icon for every ObjectOnMapType except NO_OBJECT and LAST_TYPE, which are not real objects. The bench products (normal and evil planks, metal plate) also need quantity prefabs, added only when missing.

Order matters. The energy and storage prefabs come right after the crafters. The GUI panels come after that, and the icons come last so they cover every registered type.

The test should place six wires, the generator, the battery and the bench, and check that they share one grid. With no wood, the bench must stay inactive and the battery empty. After wood is dropped, the refill worker fills the generator, the bench becomes active, a wire reports production and consumption, and the battery charges. A newly placed switch is off, so it splits the grid and the bench goes dark. Clicking switch on and switch off in the panel's sub-menu must join and split the grid again, and no engine errors may be logged.